The Diamond Rush reveal bonus items still use the group node's own instantiate method, while the rest of the bonus code builds nodes through the shared UITools helpers. Reveal items should be created the same way, so every bonus node is built through one path.

Today the reveal object builds its resource path from _Index + 1, so index 0 loads slots_bonus_item_1. It calls _Group.InstantiateNode with the rect, that path and NodeScaleMode.Fit. If the node comes back, it calls Create with MiddleCenter and the action. The new transition and bonus roots use UITools.CreateObject(_Group, ...), and the Diamond Rush gems object is moving to UITools.InstantiateNode with the group as the first argument. I am switching this call to that static form so the reveals match the gems.

I keep everything else as it is: the resource path, Fit scaling, the IsNotNULL guard and the anchor. I still need to check that the UITools overload parents the prefab under _Group and keeps the same missing-prefab behaviour, and that no other caller still uses the member form. A test should show that index 0 loads item 1 under the group, that Create gets the rect and action, and that a missing prefab yields nothing instead of throwing.